The Sony exposure helpers are full of bare hex numbers: property codes for ISO, shutter, compensation and aperture, the "Auto" ISO marker, the "no shutter value" sentinel, the iris-close threshold and the exposure-program numbers used for the mode label. Nobody can tell what 0x104 or 0xFFFD means without opening the SDK documentation, and the same values are retyped in other camera drivers. The numbers should carry their SDK meaning by name, so reviewers can check them at a glance. Behaviour, labels and formatting must stay exactly as they are now.

Right now `SonyExposure.PropertyCode` maps ISO to 0x104, shutter to 0x103, compensation to 0x101 and everything else to 0x100. The label helpers compare against magic sentinels. `IsoLabel` treats 0xFFFFFF as "Auto". `ShutterLabel` rejects 0xFFFFFFFF. `ApertureLabel` rejects anything at or above 0xFFFD. `Mode` switches on 1 to 4 to produce "M", "P", "Av" and "Tv". The shutter and aperture helpers also each call `CultureInfo.GetCultureInfo("de-DE")` inline. None of this is wrong, but it is unreadable. The same style of bare codes probably sits in the PTP-based Sony and Nikon drivers too, so I am giving those named constants as well.

I am pulling the Sony Remote SDK values into a `SonyCodes` holder with names that follow the SDK's own terms: `IsoSensitivity`, `ShutterSpeed`, `ExposureBiasCompensation`, `FNumber`, `IsoAuto`, `ShutterNothing`, `FNumberIrisClose` and the four exposure-program names. Another option would be private consts inside `SonyExposure`. But `SonyCamera` uses the same SDK codes, so a shared holder avoids two copies drifting apart.

`Mode` uses the names as switch patterns, so they have to be true compile-time constants of a type that matches `ulong`. They cannot be static readonly fields. `PropertyCode` returns `uint`, so those constants must convert implicitly. I will check the declared types in `SonyCodes` carefully.

The German culture is looked up twice. I will reference a single `German` field instead; I still need to confirm it exists in this class or add it. `GetCultureInfo` already caches, so this is about tidiness, not behaviour.

The edge cases are exactly the sentinel comparisons, and each must keep its operator:
- `ApertureLabel` stays `>=` against the iris-close value, not `==`. That way the reserved codes from there upward still yield null.
- `ShutterLabel` keeps its separate `> 0xFFFFFFFF` guard. That bound is a range check, not an SDK code.
- In `IsoLabel`, the `code >> 24 & 0xF` multiplier check and the 0xFFFFFF mask are left as plain bit manipulation. Only the Auto comparison gets a name.

In the other drivers I am only renaming things for clarity, with nothing functional changing:
- `work2` becomes `worker`.
- `extensions` becomes `quality`.
- In the Nikon compensation code, `thirds` becomes `sixths`, because it actually counts sixths.
- An unused `shutterOpen` local goes away.

Tests should pin each label function against the sentinel values. `IsoLabel` of the auto code gives "Auto". `ShutterLabel` of all-ones gives null. `ApertureLabel` of 0xFFFD and above gives null, while a normal value such as 280 gives "f/2,8". `Mode` of 1 through 4 gives M, P, Av and Tv, and anything else gives "Automatik". `PropertyCode` for each dimension should also be checked against the numeric values listed above, so a mistyped constant is caught.